Two print routines in the certificate/document printing code carry locals that are assigned but never read: a string array listing template replacement fields, and a second temporary string in the qualification certificate routine. They trigger compiler warnings and mislead readers into thinking the values matter. Clean them out with no change to printed output.

In the first routine, sTemplateReplaceFiled is declared, then filled right after the NewTemplatePrint is built with a fixed list of field names ("USERNAME", "IDCARD" and so on). The comment calls it the template replacement fields, but the rest of the method probably fills the template some other way. In the qualification certificate routine, sTemp1 is declared next to sTemp and set to "" but never used. I still need to search each method body to confirm neither name is read anywhere, including in any branch that might have used the field list. Once that holds, I can drop the declarations, the assignments and the stale comment.

The alternative, wiring the field array into printDoc, would change behaviour. That is not the goal, so I am removing rather than reviving it. Nothing else should need to change. There is no new logic to test, so the check is that the project builds without the unused-variable warnings and that a sample print of both templates comes out the same as before.